The random-event boss view throws an exception when it refreshes and the list it shows is empty. That list is the current list or the previous list, depending on which one is selected. An empty list is a normal state, for example before any events exist, and it should just show an empty grid without crashing.

After the refresh sets lab_num, calls UpdateMapListInfo and repositions m_CopyGrid, the view turns on the default row. That fires the row's state-change handler, which sets m_curRandEvil and fills the map panel. When m_Model is null, the code also reads m_curRandEvil directly from list or preList, chosen by thisOrUp, using m_selMonstIndex. If that list is empty, the index is out of range and the refresh throws. The default-row step probably has the same trouble, because there is no row to turn on.

The fix is to return early once the grid is rebuilt, checking the same list that thisOrUp picks. The label and the empty grid still update, but the default-row activation and the model-less map lookup are skipped. I put the check after Reposition, not before UpdateMapListInfo, so that any stale rows still get cleared. Guarding only the m_Model branch would leave the default-row step exposed, so one early return covers both. The comment above the indexing has to say that an empty list now returns before that point. A test should refresh with an empty list and with an empty preList while m_Model is null, and expect no exception and a correct count label.